The building behaviours and their states are full of redundant casts: explicit FFP conversions on plain numbers, GameObject casts on Instantiate results, and ternaries that return true or false. This noise makes the fixed-point code harder to read. Clean it up without changing behaviour.

The idle state of the armed building sets rotationSpeed, rotationAmplitude and angle with explicit (FFP) casts on integer literals. When the sweep goes past the limit, it writes (FFP)currentDirection * rotationAmplitude. The neighbouring behaviours do the same with Injure, CurrentHP, MaxHP and LeachLife. These casts are probably redundant, because FFP seems to accept implicit conversion from int and float. Dropping them only makes sense if that conversion really exists and is implicit, so I need to check FFP's operators first. For currentDirection * rotationAmplitude, the int has to convert before the multiply. Otherwise overload resolution could pick something unexpected or fail to compile.

I am not adding new helpers. I just remove the casts where the compiler already infers the type: the generic Instantiate and GetComponent results, and the `? true : false`. While I'm there I also rename the unclear locals v and pb. Tests should pin the sweep: the angle clamps to ±amplitude, the direction reverses, and the HP clamp and damage values stay numerically identical.